The viewer's monitor detection breaks on some machines. A monitor registry key with no "Driver" value makes device matching throw. Reported refresh rates also come out wrong or zero, because the display settings query doesn't fill in the mode. Detection should skip such monitors cleanly and log correct refresh rates.

Two separate bugs sit in this monitor code. In the device-matching loop, I read the "Driver" value from monitorKey, cast it with "as string" and call ToLower on the result. When the value is missing, or isn't a string, that call throws a NullReferenceException. The loop then fails outright instead of treating the entry as a non-match. A null-conditional call leaves monitorDriver null, and the existing comparison against matchDeviceDriver then just continues past it. I prefer that to wrapping the loop in a try/catch. If matchDeviceDriver could itself be null, two nulls would compare equal, so that needs a look.

In the refresh-rate lookup, I build a fresh Devmode and pass it to EnumDisplaySettings without setting dmSize. The Win32 API probably rejects or misreads the structure when its size field is zero, so dmDisplayFrequency stays 0. I set dmSize to Marshal.SizeOf of Devmode before the call. The duplicated "dm = new Devmode()" is harmless. A test should cover a monitor key with no Driver value and check that the logged refresh rate is non-zero.